Query rules on several field types build broken or wrong SQL. A rule with the relation "is null" still has its value interpreted first, so an empty value on a date or numeric field can derail it. An "equals" or "not equal" rule with an empty date or number has no sensible comparison. Check-box rules only match when the value is the literal English word "Checked". Label fields do not get quoted like other text fields. Every rule the rule control lets a user build should yield a valid, meaningful WHERE clause.

Today the rule's SQL builder calls InterpretFieldValue up front, before it switches on Relation, so every relation pays for interpreting the value. That includes "is null", which never uses it. For Date, Hours, Number, NumberedChoice and SectionedNumber fields an empty FieldValue has no valid literal. At best it leaves a comparison with nothing on the right, and at worst the interpretation itself fails. My fix is to decide the value-free cases first. "is null" always becomes "[field] is null". An empty value on one of those typed fields means "equals" becomes "is null" and "not equal" becomes "is not null". Only after that is InterpretFieldValue called. The old "is null" case inside the switch then becomes dead, so I drop it. I use the early return rather than making InterpretFieldValue return a sentinel, because the meaning of an empty value depends on the relation, not on the field type alone.

Text-like types keep their current behaviour, where empty means the empty string. The field-type lookup still prefers the project's type, so noValue has to be computed after ft is known. Field names still have "]" doubled in the new null clauses.

In InterpretFieldValue, the CheckBox case compares against the literal "Checked". The rule control probably offers the localized word, so I compare against Program.Text.Checked instead. Label joins Text and Memo so its value is quoted with doubled apostrophes. The rule control's validation also needs Memo and Label accepted as free values, and Number held to the same non-empty check as Hours.

Tests should cover, for each field type and its offered relations, that the generated clause runs against a real project database. They should also pin the null rewrites and the localized check-box match.